The GameManager has small readability problems. Some locals are declared only to be passed straight into a call on the next line. The parameter of CallWhen is named "function", which says nothing about what it is. The same kind of tidy-up is happening elsewhere in the project. Behaviour must not change. The goal is shorter code whose names say what the values mean, so the next reader does not have to decode it.

In GameManager there are three places where a local exists only to be used once on the next line. One is the MusicPlayerInitData passed to MusicPlayer.Instance.Init. Another is the build index from SceneManager.GetActiveScene() handed to LoadAsync. The third is the array from Camera.allCameras, which is only iterated. I plan to inline all three. Inlining allCameras is fine because it is read once either way, so inside the loop each camera is still checked against "UI Camera" as before. I keep soundEffectsPlayerInitData as a named local, because it probably gets its per-effect volumes set before Init is called. CallWhen and CoroutCallWhen take a Func<bool> named "function". I'm renaming it "condition", which matches the existing comment that describes it as a condition checked once per frame that never times out. Parameter names are not part of a C# call site unless someone passes the argument by name, so callers probably need no change. A project-wide search for "function:" is worth doing anyway.

This goes with related cleanups in other files, such as the swipe naming in CameraMovement. Nothing about the logic changes. The progress load still runs first, the reload still depends on the level being the active scene, and the wait loop still yields every frame until the condition holds. I won't add any test that targets the refactor itself. What needs checking is that the project compiles and the existing behaviour holds: the music player initialises, reloading the current level works, CallWhen fires its action on the first frame its condition is true, and the tutorial still finds the UI Camera.